Two menu problems in the example scene. When a message box is open over another menu, such as the pause menu, pressing Escape closes the menu underneath as well as the message, when it should close only the message. Separately, the play-services panel on the play screen should toggle: the "Play services" button should show the Leaderboard and Achievements buttons on one press and hide them on the next, reliably and in place.

Right now the message menu is the first thing built under the UI root, ahead of every other menu. The menus probably update in creation order, so on an Escape press the message runs its Escape handling first, before the pause menu (or whatever sits beneath). By the time the menu underneath runs, the message has already closed, so the menu underneath acts on the key as well. One key press dismisses two layers. Rather than adding a "who owns Escape this frame" flag, I'll build the message last. That is probably enough: the menus beneath see the message still open and leave Escape to it, and being last under the root probably also keeps it drawn on top. I'll add a comment so nobody moves it back up.

The services panel is a plain menu whose Toggle is wired to a button on the setting, and its Leaderboard and Achievements buttons sit directly under it. Hiding it probably deactivates the whole GameObject, which doesn't suit a panel that toggles in place. So I'll turn off disableOnHide to keep the menu active. The buttons move under a child "Panel" whose active state follows the MenuShow and MenuHide states, so the panel comes and goes while the menu itself stays alive. Tests should check that with a message open over the pause menu, one Escape closes only the message and the pause menu is still visible. They should also check that two Toggle presses show and then hide the panel, and that the menu object stays active throughout.